The movies list and grid loading placeholders, along with other waiting templates, resolve their brushes, styles and item templates through a parse context on `GlobalStaticResources`. They refer to that class as if it lived in the `Telmevan.Corporate.__Resources` namespace. It is probably reachable only as `Telmevan.Corporate.GlobalStaticResources`, so these references do not line up and the placeholders cannot resolve "Color05Brush", "Color06Brush" or the waiting templates. Every such reference should point at the correct location. The loading screens should build and look exactly as before.

In this file, every loading placeholder is built by creating a control and then calling `ResourceResolverSingleton.Instance.ApplyResource` with a resource key. The list and grid item presenters get their `ContentTemplate` from "MoviesListItemWaitingTemplate" or "MoviesGridViewItemWaitingTemplate". The root panels get `Background` from "Color05Brush", and some of them also get `BorderBrush` from "Color06Brush". The top rectangles get their `Style` by key. Each call passes `context:` as `ResourceDictionarySingleton__14.Instance.__ParseContext_`, reached through a fully qualified `global::Telmevan.Corporate.__Resources.GlobalStaticResources`. After applying resources, each control calls `CreationComplete`.

The trouble is that qualified path. The file sits in `namespace Telmevan.Corporate.__Resources`, so the path looks natural. However, `GlobalStaticResources` is probably declared directly under `Telmevan.Corporate`, which is where the other files in this change point. A `global::`-rooted name does no enclosing-namespace lookup. If the type is not at exactly that path, the reference fails, and with it every placeholder that depends on the parse context. I still need to confirm where the class and its nested `ResourceDictionarySingleton__14` are declared before I rewrite anything.

I will change every `context:` argument to `global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__14.Instance.__ParseContext_`. There are other ways to do this. I could drop the qualification and rely on lookup from inside `Telmevan.Corporate.__Resources`, which walks outward to `Telmevan.Corporate`. That becomes fragile if anything named `GlobalStaticResources` ever appears in the inner namespace, because the inner one would win silently. I could add a `using` alias or a forwarding type in `__Resources`, but that adds a second name for one thing and hides where the resources really live. A full `global::` path to the real location is explicit and matches the other files.

Only the namespace segment changes. The resource keys, target properties, `isThemeResourceExtension: false`, the singleton and `__ParseContext_` member names, and the order of `ApplyResource` calls relative to `CreationComplete` all stay the same. The resolved resources should be identical once the reference points at the right type. Children are still built inside the constructor initializers, so the root's `CreationComplete` still runs after its children complete.

The same fix has to go everywhere this path appears. Other waiting-template files use the pattern too, and some forms need care. One style omits the `global::` prefix and writes `Telmevan.Corporate.__Resources.GlobalStaticResources` directly. Others pass the context positionally to `ResolveResourceStatic` for binding sources and converters such as "pageState" and "PageStateToFoodMenuHeaderTopMargin". I will search the whole project for `__Resources.GlobalStaticResources` so no occurrence is missed. References to `AsyncValuePresenter_WaitingTemplates_...XamlApplyExtensions` and its handlers genuinely live in `__Resources`, so those stay as they are.

For verification, the first check is that the project builds with no unresolved references to `GlobalStaticResources`. A test should then build the movies list and grid waiting templates and confirm a few things. The item presenters should get their `ContentTemplate` from the expected keys. The root panels should get non-null `Background` values from "Color05Brush", and those that set one should get a non-null `BorderBrush` from "Color06Brush". The top rectangles should receive a style. A source search for the old path should come back empty, so it does not creep back in.